Every generated protocol message class, including ReqBeforeHandUseSkillMessage and the guild and guild-boss messages, exposes its message-type identifier as `jalvonorID`. The name is unclear and doesn't say what the field holds. It should be called `msgID` everywhere, with the wire format unchanged, so code that dispatches on message type reads naturally.

In ReqBeforeHandUseSkillMessage, the backing field `_jalvonorID` is initialised to `MID.ReqBeforeHandUseSkill`. The public `jalvonorID` property is tagged as ProtoMember 1 with Name "jalvonorID", TwosComplement format, and a matching DefaultValue. The summary comment explains why the reader depends on the initializer: the value equals the default, so it is never written. I am renaming the private field, the property and the ProtoMember Name string to `msgID`, and fixing the comment to match. The field number, data format and DefaultValue stay as they are. Binary protobuf encoding keys on the tag number, so payloads should stay compatible. I am doing a straight rename rather than keeping `jalvonorID` as an alias property, because a second accessor over the same tag would only keep the unclear name alive.

The other message classes, such as ReqGuildApplyMessage, ResGuildDissMessage and the GuildBoss requests and responses, get the identical rename. Any callers that read `.jalvonorID` probably need updating too, and I still need to check for those. Anything that serialises by member name rather than tag number also needs a look. A test should round-trip a message and confirm two things: `msgID` comes back as its MID default, and field 1 is still omitted from the output when it holds the default value.